When a route stop has no sales order yet and the user ticks it for printing on the Process Sales Orders screen, pick-sheet printing goes ahead without warning. Before any order is generated from the account's standard quantities, the screen should ask the user to confirm. If the question goes unanswered, no order should be created and the stop should stay marked "Create order". Orders should never appear silently.

On the Process Sales Orders screen, loading a warehouse, route and date fills gridPicks with one row per stop. A stop without a sales order has an empty OrderId and the Action "Create order". When such a row has Print ticked, btnPrintPickSheets probably makes the order from the account's standard quantities straight away, with no prompt. That is the gap. I want the print path to count the stops that need a new order, show a message such as "N sales orders will be generated with the account standard order quantities", and go on only if the user confirms. I am putting the question at print time rather than at load time because printing is the point where orders are actually created. Any stops that already have orders should still print as they do now. What happens when the user declines, and whether those stops still print, needs a look in the handler.

In the test fixture, messages get recorded in ServerFixture.Messages and nobody answers them, so the test can check both sides. For route 101's stop on 14 December 2026, account A100, it checks that the prompt text, with a count of 1, was raised. After reloading, it checks that A100 still shows exactly one row and that the row is still "Create order", so no order was made.